Several visual effects borrow constants whose names describe something unrelated: the heart badge's minimum width, the confetti card's width floor and the bag-burst flash duration use TickWatchingSeconds, ReelCellW and BagFxGap. Other effects in the app do the same. Retuning a watch-tick interval or a reel cell width would silently resize badges or change flash timing. Each effect should carry its own value so these unrelated settings can be changed safely. Today's look and timing must stay exactly the same.

In this file the heart badge size is Mathf.Max(TickWatchingSeconds, size * 0.36f). The confetti floor is Mathf.Max(ReelCellW, card.layout.width). The flash progress divides by BagFxGap. None of those names has anything to do with badge pixels, card width or a flash fade. The nearby comments even spell the constant names out as if they were units. They probably got reused only because their values happened to match. So a change to, say, the reel cell width would reach into the confetti effect without anyone noticing.

I want to put the plain numbers back at each use: 10 for the badge floor, 60 for the width floor, 0.12 s for the flash. I won't invent new shared names, because that would just create another coupling across unrelated effects. I need to confirm that TickWatchingSeconds, ReelCellW and BagFxGap really hold 10, 60 and 0.12 today so nothing shifts visibly. I also need to update the comments so they state the real numbers. The same cleanup is needed in the gacha reveal, boss-hit and background-rays code. There, ReelStep and BagFxIcon stand in for what should be 66 and 16. The constants stay where their own meaning applies.

A test should fix the behaviour in place. A size-40 badge should come out 14.4 wide, and a very small one should stay at 10. A narrow card should be treated as 60 wide. The flash should be fully transparent and at 2.2× scale once 0.12 s have passed. It should then stay there even if BagFxGap or the other constants are changed.